The test helpers that compute the "contract name|type identity" key for MEF exports and imports repeat the same rule twice, once for [Export] and once for [Import]. The two copies could drift apart, and then exports and imports that ought to match would get different keys, so the composition checks would report false mismatches or hide real ones. I want one rule shared by both sides, with identical results for every argument shape.

Right now the export path takes the attribute's ConstructorArguments and the bearer type. It uses the last argument as the identity if it is a Type, and falls back to the bearer otherwise. It then builds the name from the first argument if that is a string, or from Contract(identity) if not, and joins the two with "|". The import path does the same thing inline after unwrapping Lazy`1/`2 and ExportFactory`1/`2 to their first generic argument, and it wraps the result in a Tuple with the location. The two copies are identical apart from the variable names. I'll pull them into one private static Key(IList<CustomAttributeTypedArgument>, Type) that covers the (), (name), (type) and (name, type) argument forms.

For an import with no attribute, the import path builds an empty CustomAttributeTypedArgument array. That array implements IList, so it passes straight through and Key falls back to the member type for both halves. I keep the early returns as they are: the ViewExportAttribute case returning "System.Object|System.Object", and the null return when no contract is required. Only the key computation moves; the Lazy/ExportFactory unwrapping stays in the import path ahead of the call. A test should check that an export and an import using each of the four argument shapes, including a Lazy-wrapped import, still produce matching keys.